Two things need fixing in the order client. Rejecting an order sends an empty reason to the server, even though the operator picks one in the dialog. The reason only shows up in the local log. The pages shown in the order and web browser panes also need a way to print a receipt from their JavaScript. Today they cannot reach the client's printing at all.

When the operator clicks reject, the current code calls server_request("REJECT_ORDER", current_order_data(1), "") with a hard-coded empty third argument. The line right after logs newOrderDialog.reject_reason. So the reason is already collected, and it reaches add_log but never the server. The fix is to pass newOrderDialog.reject_reason as that third argument. I probably don't need a new field, since server_request already takes a third argument. I should check how server_request encodes it. A reason containing the "|" separator, or an empty reason, might cause trouble.

For printing, I'll set ObjectForScripting on both wbOrder and wbWeb during startup, before the first Navigate. Pages can then call into the client through window.external. SolrizaJS has to exist as a COM-visible object, and it probably belongs in another file along with its print method. Testing should confirm three things: a reject sends the chosen reason, the REJECT_OK handling still works, and a page script in either browser can trigger a print.